The file provider that sits on top of a Unix-style virtual file system still answers some questions from the local disk instead of from that file system. IsDirectory and Copy look at local paths, so they give wrong answers or fail for volumes that do not live on local disk. Looking up a path whose parent folder is missing crashes instead of reporting "not found". After a move, the old path can still look present. Each write leaves a temporary file behind. All operations should act on the underlying file system and give consistent answers.

Today `IsDirectory` calls `Directory.Exists(GetFullPath(srcPath))`, and its doc comment openly says it checks the local disk at the rooted path. `Copy` does the same thing through `Directory.Exists`, `File.Exists`, `File.Create` and `File.Copy`. `GetFullPath` only builds a rooted path string, so for any underlying `IUnixFileSystem` that is not a mirror of the local disk, these calls look at paths that do not exist. That gives false negatives for directories and a `FileNotFoundException` from every copy. The rest of the class already goes through `underlaingFileSystem`, so these two methods are the odd ones out.

For `IsDirectory` I'll resolve the path with the `GetEntryByEncFsPath` extension and test whether the entry is an `IUnixDirectoryEntry`. A missing entry is null, which fails the type test, so a missing path gives false without a special case. For `Copy` I'll keep the same checks and messages but express them through the provider's own `IsDirectory`, `Exists` and `CreateFile`. The bytes then move by opening the source with `OpenInputStream` and the destination with `OpenOutputStream` and calling `CopyTo`. I could add a copy call on the underlying file system, but going through the provider's streams reuses the existing upload path. That path replaces the file with `ReplaceAsync` and then refreshes the cache with `GetFileInfoForce`, so I get the cache refresh for free. `GetFullPath` stays only to build the error messages.

Missing parents need care. `GetEntryByEncFsPath` recurses level by level and casts the parent to `IUnixDirectoryEntry`. When a middle level is missing, that cast yields null, and null is then passed into `GetEntryByNameAsync`, which probably throws. The extension should return null as soon as the parent is null. The uncached lookup has the same flaw: if `GetFileInfoForce` on the parent path returns null, the code still dereferences `parentPathInfoEncFS.UnixFileSystemEntry`. A null check that returns null is enough there. A parent that names a file still fails the cast, and I'll leave that alone and adjust the comment so it no longer claims the not-found case fails too.

`Move` looks up the source parent, the source and the destination parent, calls `MoveAsync`, and leaves the cache untouched. After that, a cached entry for `srcPath` still answers as if the file were there, and any earlier "not found" for `dstPath` is stale. Dropping both entries with `FileSystemPathInfoRemoveFromCache` makes the next lookup go back to the file system. Cached children of a moved directory are probably still stale under the old prefix; that still needs a look, depending on how the cache removal works.

In `OpenOutputStream`, the close handler writes to a temp file, replaces the underlying file from it, and never deletes it. I'll delete `tempFileName` after the replace and before the cache refresh. I also need to check what happens when the upload throws: the delete as placed only runs on the success path, so a try/finally may be worth it.

Tests should pin down several behaviours against a non-local backing store. `IsDirectory` should be true for a created folder and false for a file inside it. `Copy` should produce a readable file with the same content, and it should throw when the source is a directory or missing. After `Move`, the source should be gone and the destination present. A lookup below a missing folder should answer not found instead of throwing.